The level name display misbehaves. A name with doubled or leading spaces stops showing partway, because an empty word ends the display. In all-at-once mode the full name is repeated once per word, so a three-word name shows three times. Each name should display fully and exactly once.

Right now Start fills splitName with levelName.Split(' '). That keeps empty entries for doubled or leading spaces, and the display coroutine ends when it reaches an empty word, so part of the name never shows. In the word-producing method, the AllAtOnce branch returns the whole levelName but still advances only one word per call. The coroutine therefore keeps calling it until the words run out, and the full name is shown once for each word. I'll split with StringSplitOptions.RemoveEmptyEntries so empty words never appear. In the AllAtOnce branch I'll set currentWord to splitName.Length - 1 so the next step finishes at once.

Edge cases. A name made only of spaces now gives an empty array. Length - 1 is then -1, so I need to check how the caller's bounds test handles that. Tests should pin down that a name with a doubled or leading space shows every word, and that a multi-word name in AllAtOnce mode shows once.